Two try blocks in the controller settings code, one for the time schedule step text box and one for the temperature sensor correction text box, have their statements indented one level deeper than the try keyword and its braces. We want those statements to sit at the same column as the try and braces around them. Nothing else should change: the same values go to the same registers, and the restore-point text is stored exactly as it is now. The aim is consistent layout in these two handlers with no change in behaviour.

The first block takes the text of Tb_ControllerSettings_TimeSchedStep and converts it to a double. Convert.ToInt64 then rounds it, with halves going to even. The result is shifted left by 8 into the high byte and written to register 38 through SetMaskValue with the mask 65280. After that, the text is saved in lastvalue. The second block takes the text of Tb_ControllerSettings_TempSensCorr, multiplies it by 100.0, and keeps it as a signed long so that negative corrections survive. It is written to register 36 with the full mask 65535. Both blocks run between Monitor.Enter(this) and a finally block. The problem is layout only: each body is indented one level deeper than its try keyword and braces.

I am only moving the body statements and their comments to the left so they line up with the try and braces. I am not running a formatter over the whole file. That would touch many unrelated lines, and the formatting convention the rest of the file uses still needs a look before anything wider is done. Keeping the edit to these two bodies keeps it easy to check. The comments move with their statements and keep their wording. The comments about halves rounding to even, the 0x0D00 example, and the -150 and 19999 examples still describe the code correctly, so they need no edits.

C# ignores indentation, so no behaviour changes. The locking, the order of the register writes, the masks, and the register numbers 38 and 36 all stay as they are. The check I care about is that comparing the file before and after while ignoring whitespace shows no difference. Existing behaviour tests should pass unchanged. They could cover 12.6 stored as 0x0D00 in register 38, and -1.5 stored as -150 in register 36.